The sensor page of the TMEM configurator's tool wizard no longer builds against the reworked batch-helper and sensor-selection APIs. Several names and call signatures it uses have been renamed or moved elsewhere. The page needs to compile again and behave exactly as before. Selecting a sensor, saving and loading a sensor's target device ID, the background steps that apply TMIB settings, resending polygon settings, and checking frequency settings must all keep working. This page is part of the installation workflow, so a broken build blocks commissioning work.

This page talks to sensors in three ways. It handles the selection proxy's event through a switch on its action enum. It sends single UAT queries and actions through the master's tisfBatchHelper. It chains background-worker steps for applying settings. The surrounding code has moved on. The selection proxy's enum is now named Action instead of enAction. The single-shot UAT query and action calls are reached through Master.BatchHelper and take more parameters. ApplyTMIBSettingsBGW lives on TISFBatchHelper rather than IWTMIB. The polygon and frequency helpers on tisfBatchHelper have new names.

The target-ID save path does two things. It sends a query with parameter 220 and the sensor's TargetDeviceID, type GET_RESPONSE, with a 2000 ms timeout. If that succeeds and the bus is not CommunicationUtils.VirtualChannel, it sends action 344 with uint.MaxValue as a SET_REQUEST, with a 1000 ms timeout. The load path queries 220 with GET_REQUEST and converts queryResult into TargetDeviceID. I keep all of these numbers, message types, the virtual-channel skip and the error-string handling exactly as they are. Only the receiver and the trailing arguments change. The BatchHelper overloads take five further arguments after the existing ones. I pass 0, 0, null, 0, 0. I believe these are the neutral defaults, but I still need to check their meaning on the helper before I rely on that. An alternative is a thin wrapper on tisfBatchHelper that keeps the old short signature. That would hide the move and leave two ways to do the same thing, so I call the new overload directly.

For the background-worker chain I point the delegate at TISFBatchHelper.ApplyTMIBSettingsBGW. The TMIB-related BGW methods are being gathered in that partial class; for example, SaveParameterToTMIBBGW now sits next to activateSensorOutputViaTMIB. The delegate list keeps its order: query fixed parameters, load them, apply sensor settings, apply TMIB settings, deactivate debug. I still need to confirm that ApplyTMIBSettingsBGW has the delegate signature the chain expects and is reachable from here.

The polygon loop now calls sendPolygonSettings per sensor key where it used ReinitPolygons. The frequency check is split the same way as before into a pre-fill step and a get-value step, now named loadSensorFrequencySettings_PreFill and loadSensorFrequencySettings_GetValue. The get-value step still runs only for active sensors. validFrequencySettings with RegionRestrictions still decides the outcome. I am assuming the renamed methods keep the old semantics: the pre-fill queues the queries and the get-value step reads them back. That needs a look at the helper, because a rename that also changed behaviour would silently change the check.

Other files are adapting to the same rework. The sensor dialog uses TISF.LaneSettings and the new getAuxLanes arity, the interface-ID checks move to SMSInterfaceUtils.InterfaceID, and the IWSensors page uses the new UpdateLaneAssignment and SynchronizeSensor signatures. I only touch this page's call sites. Anything else still using tisfBatchHelper.BatchSingleUAT* or the old enum name probably needs the same treatment.

A test should confirm that the project builds, and that selecting a sensor through the proxy still reaches Select with the key. It should confirm that saving a target ID on a virtual channel sends only the query, while on a real bus the 344 action follows. It should check that a failed query or action produces the communication-error text. It should check that loading a target ID fills TargetDeviceID from the response. Finally, inactive sensors must stay out of the frequency validation, and the BGW chain must still run ApplyTMIBSettingsBGW between applying the sensor settings and deactivating debug.